MdParameterType, along with several sibling classes such as GenericExtendType, TriStateBool, FileProviderNodeType and UniqueParameterListStorage, refers to its base object, map and collection types through namespaces named pritatix. Its toString name signature names bali.lang.String. Where these names come from is unclear. They do not match the java.lang and java.util runtime types that the class's own Signature attributes describe. These classes should refer consistently to the java.* runtime types, so they build and bind against the same runtime everywhere. The class's behaviour, including its short codes, constants and static registry, should stay exactly as it is.

Today MdParameterType extends pritatix.lang.Object and keeps its registry in a pritatix.util.Map, created as a pritatix.util.HashMap at the top of the static constructor. Its imports pull in pritatix, pritatix.lang and pritatix.util. The Signature attribute on the same field already speaks of java/util/Map and java/lang/String, but the declared types live under pritatix. The NameSig on ToString names bali.lang.String. It is unclear why these differ. The mismatch means the class describes one set of types and declares another. The same pattern appears in GenericExtendType, TriStateBool, FileProviderNodeType and UniqueParameterListStorage, so this is a project-wide naming problem and not a quirk of one file.

The fix is a straight rename. The using directives and every fully qualified type become java, java.lang and java.util. The ToString NameSig names java.lang.String instead of bali.lang.String. I could add type aliases that point pritatix at java and leave these files alone. That would keep two names for one thing, and some files, such as FileProviderNodeType, already use aliases like HashMap = pritatix.util.HashMap that would need changing anyway. Renaming at every use site is clearer. No logic changes. The static constructor still creates the map before the first create call, as its comment requires, and the same holds for the ordering notes in TriStateBool and GenericExtendType.

Every other file that still mentions pritatix or bali.lang needs the same treatment, or the build mixes the two names. I'll search the whole project for both before calling it done. A test should check that the class still builds. It should confirm that ToString returns the short code such as "BOOL" or "TEXT", and that the static registry is populated when the class is first touched. It should also check that mapToConstant still gives the differing constant names for OPAQUEXML, TECHNAME, MCTECHTEXT, TECHTEXT and MCTECHNAME.